API calls to VK fail or return wrong results when a parameter value contains characters that have meaning in a form body, such as spaces, ampersands, equals signs, plus signs or non-Latin text like Cyrillic. A value can arrive split or truncated, and nothing warns about it. Requests should carry every parameter value exactly as given, so that posts, comments and searches with arbitrary text work reliably.

Both the synchronous and the async request methods build the POST body by joining each key of `qs` with its raw value, using "=" between them and "&" between pairs, and then pass that string to `Net.Resp_POST`. Nothing is escaped. A value containing "&" or "=" therefore breaks into extra pairs. A "+" is probably read as a space on the receiving side. Non-ASCII text goes out in whatever form the transport gives it. The fix is to wrap each value in `HttpUtility.UrlEncode`, which uses UTF-8 by default and so also covers Cyrillic, and to add the matching `System.Web` using. I'm leaving the keys unencoded because they are our own fixed method parameter names. I'm changing both methods in the same way so they can't drift apart.

One thing to check is whether any caller already pre-encodes its values, because those would now be encoded twice. Null values still need a look too. The log writes only the URI, not the body, so it doesn't change. Alongside this, `Short.Enc` also needs fixing: it reads UTF-16 bytes as UTF-8 without converting them. A test should pin down that `Short.Enc("photo фото")` returns the text unchanged.